The YaoKu fragments are full of redundant casts: dynamic casts on cache rows that are probably already dynamic, casts back to base view-model types, and a numeric cast before building a query argument. They make simple lookups hard to read and hide the real key types. The cleanup should remove the noise and change nothing about the dictionary keys, values or query arguments.

In this fragment, the unit and drug lookups are built from HisLocalCacheUtil.LoadTableData by casting every row with "as dynamic" before reading ID, NAME or MATERIAL_NAME. The "q-type" argument is built by casting Model.QueryIndex to int before calling ToString. If LoadTableData already yields dynamic rows, which is probably the case, the row casts do nothing. I'll drop them and keep the rest as it is. Model.Units still gets string keys from ID.ToString() boxed as object, because the KVColumns entries for 出库物理单位 and 出库基本单位 look units up by string. Model.MaterialModes stays keyed on the raw ID, and OnCommandRefresh still runs only after both maps and KVColumns are set. The same cleanup applies in the sibling fragments: doctor, unit, user and tracing maps, and base-type casts such as ViewModelModule and FragmentViewModel.

The main risk is QueryIndex. Dropping the int cast keeps the argument the same only if QueryIndex is already an integer. If it were an enum, ToString would give the member name and the server would get a different "q-type". I need to check its declared type before I remove the cast. I also need to confirm that every LoadTableData and LoadTableAllData call returns dynamic elements. A test should check that Units keys are still strings, that MaterialModes keys are unchanged, and that "q-type" is the same numeric string for each query index.